Angle constants like π, 2π and π/2 are typed out as raw float literals across the game code, sometimes with different precision (3.1415927f vs 3.14159265f). The codebase should use named shared angle constants instead, so these values are consistent, readable and defined in one place.

In the boss setup of C_instance, when a boss enemy is created, its facing is set with b.cap = 3.1415927f, a bare literal for π. The same value is spelled out all over the project: blink animations, camera field-of-view math, respawn headings, NPC arm rotations. Some spots write 3.14159265f, and π/2 and 2π show up as 1.5707964f and 6.2831855f. Nothing is broken numerically, since these all round to the same float, but the intent is hidden and it is easy to mistype one.

The fix is to point everything at shared constants on J (PI, HALF_PI, TAU). This file qualifies the name as J.PI because the class probably isn't importing J statically, while other files use bare PI. The boss still faces the same way, so behaviour should not change. I'll leave other literals such as 0.7853982f for later. There is no real test to write beyond checking that the constants equal the old literals and that boss orientation is unchanged.